Parsers of plotter command text (for example HPGL-style data) read from the stream wrapper have no shared way to step over the separators between commands and parameters: tab, line feed, carriage return, space and comma. Each caller has to hand-roll that loop. The stream reader should offer this, leaving the stream on the first meaningful byte or at the end of the data.

The reader class already has typed read helpers such as ReadByte and ReadInt32, plus a bulk loop that fills an int array. None of them handles textual separators. Plotter command text puts tabs, newlines, carriage returns, spaces and commas freely between tokens, so a tokenizer needs to skip runs of these before reading a mnemonic or a number. I'll add a reading method next to the others that loops while CanReachPosition(Position + 1) holds, reads a byte, and on anything that is not a separator seeks back one byte with StreamPosition.CURRENT and stops.

I prefer read-then-rewind over peeking, because the reader already has ReadByte, Seek and CanReachPosition and I see no peek helper in this area. The bounds check matters at the end of the data. An empty run must leave the position unchanged, and a stream that is all separators must end at its end without throwing. Tests should cover mixed separators, a missing separator, all separators, and an empty stream. Where the existing per-caller loops live is still something I need to look up.